The EMG sample unpacking code in the BLE receive path wraps expressions that are already integers in explicit casts, and this kind of noise recurs across the project. I want it tidied so the decoding reads plainly, with every decoded value staying exactly as it is now.

The loop decodes two 12-bit samples from each three-byte group. For an even index, byte A times 16 plus the high nibble of byte B gives 0xABC. For an odd index, the low nibble of B times 256 plus byte C gives 0xDEF. In C#, arithmetic on byte operands already promotes to int, so the outer (int) cast changes nothing. The largest possible result is 4095 in both cases, which fits easily. I only remove the cast and keep the operator grouping exactly as it is. That way, precedence, the integer division by 16 and the & 0x0F mask still apply in the same order.

One thing to confirm is that emg_temp is an int array or wider, which is probably the case. If its element type were narrower, the assignment would not compile even with the cast. The same cleanup covers the redundant casts and single-use locals in the sibling files. A test should feed known raw bytes, such as 0xAB, 0xCD, 0xEF, and the all-0xFF case, and check that the results are 0xABC, 0xDEF and 4095.